The intraday option chart is normalized against the wrong baseline. Today it uses the underlying's baseline, which is a futures price. That skews the option's percent moves and puts a futures-derived value in the option chart title and in OptionBaseline. The option chart should instead use the option's own opening price from that day's ticks as its reference. The title should label that value as the opening price (开盘价), and the chart should be skipped when no usable option price exists.

Right now the option branch reuses `baselinePrice` and `baselineKind` when it builds the option chart. Those values were worked out earlier for the underlying, and the comment I'm adding notes that the underlying's baseline is a futures price. So `IntradayChartBuilder.BuildFromOptions` gets a futures level as the option's reference. `OptionBaseline` is set to it, and the qualified symbol shows "(kind:futures price)". An option trading at a few points set against a futures price in the thousands gives meaningless relative moves. Also, the guard `baselinePrice > 0` lets the option chart through or skips it based on the underlying, not on the option's own data.

No option daily quote is loaded in this path, so the only option-native reference I have is the ticks themselves. I'll take the first tick whose `LastPrice` is greater than 0 as the opening price and treat it as `optionBaseline`. I skip zero or null prices because early ticks can carry no trade. If no such tick exists, the value falls back to 0 and the existing else-branch logs a skip. I could fetch an option daily quote instead, but that adds a data dependency this method doesn't have. The first-tick open is close enough for an intraday chart. Since the baseline is now always an opening price, I'll hardcode the label "开盘价" rather than reuse `baselineKind`, which describes the underlying's baseline. The underlying chart keeps using `baselinePrice` untouched. Both log lines should report the option baseline so the logs match what is charted.

A test should cover three cases. First, with ticks whose first entries have zero or null `LastPrice`, the baseline should be the first positive price. Second, with all non-positive prices, the chart is skipped. Third, `OptionBaseline` and the title reflect the option's open rather than the futures baseline.